The visibility test that checks boats, NPCs, monsters and loot are seen only on your own map and within your vision is flaky. It depends on where the player's ship happens to come out after setting sail. The test should start from a predictable spot in open water, inside the NPCs' patrol area, so its outcome no longer depends on spawn position.

Right now the visibility test calls Zarpar(60) and then uses whatever position the ship ends up in. Later it moves the ship 30 units towards the middle, to -30 or 30 depending on the sign of Pos.x, so that the local NPC and chest fall outside the 18 × 12 vision ellipse. That only works if the ship starts close enough to the centre. If the ship spawns near an edge, or right next to loot or a patrolling NPC, the "out of sight" step can fail, because an NPC's patrol stays within ±32.

Other fixtures already face the same problem. Libre() currently lives in PartidaConBackend, and I'm moving it, along with Todos<T>, up to Entorno so that every test base can use it. It scans a grid from -24 to 24 in steps of 3 for a point more than 8 units from any Brillo, Cofre or NPCBarco, and falls back to (-28, -28). So after sailing I place the ship at Libre(). I also update the comment so it says the ±32 bound holds starting from |x| ≤ 28. The same reset is worth applying in the boat, navigation and HUD tests.